In the servant formation window, dragging a servant out of a fight or prepare slot shows an OK/Cancel prompt asking whether to unload it. Each prompt attaches a new OK handler to the shared message box and never removes it. After a few cancelled prompts, one OK press fires every stale handler, and all of them try to unload servants. Handlers for slots that have since emptied can hit a missing key or null data and throw. Pressing OK should unload only the servant from the latest prompt. Closing the window should leave no handlers behind.

Today both drag-unload paths, the fight slot and the prepare/assist slot, build an OkCancel `MsgBoxInfo`. Each then attaches an anonymous delegate to the static `MsgBoxWindow.OnOkEvent` and calls `MsgBoxWindow.Show`. On OK, the delegate looks up the guid at `fight_servant_guid_[(sbyte)index]` or `assist_servant_guid_[(sbyte)index]`. It resolves the data through `GetServantData` and raises `CHANGSERVANT` with -1. Nothing ever unsubscribes. The event is static, so every prompt leaves a handler behind, and a cancelled prompt's handler stays until some later OK fires all of them together.

The root cause is the anonymous lambda. I can't remove it later because I hold no reference to it. Each lambda also captures its own `index` and `playdata`. So one OK press replays every past request, each against whatever the bag looks like now. If an earlier index no longer has an entry, the dictionary indexer throws. If `GetServantData` returns null, `.guid_` throws.

I'll replace the lambdas with two named instance methods, `OnConfirmUnloadFight` and `OnConfirmUnloadPrepare`. Named methods can be removed with `-=`. Before subscribing, each path removes both handlers, because the user might have opened a fight prompt and then a prepare prompt without confirming. It then stores the slot index in a new field, `m_UnloadIndex`, and subscribes the matching handler. Each handler also unsubscribes itself first thing, so a single OK is one-shot. I looked at another option, a flag or a single generic handler that stores a "which bag" value. That would also work, but two small handlers keep the fight/assist distinction as plain as it is now, and the field only has to carry the index.

Re-subscribing only after removal means at most one of the two handlers is attached at a time, so one field for the index is enough. The handler reads `DataProvider.LocalFullPlayerData` when OK is pressed, the same lookup-at-confirm behaviour the current comment describes. That data may have changed between prompt and confirm, so I'll check `ContainsKey((sbyte)m_UnloadIndex)` before indexing and skip the raise if the servant data is null. If the key is missing, the handler just returns; it has already unsubscribed, so nothing lingers.

A cancelled prompt still leaves its handler subscribed until the next prompt or shutdown, since I'm not changing cancel handling in `MsgBoxWindow`. That's acceptable: the next prompt clears it, and `OnShutdown` also removes both handlers next to the existing `SelectFormationServantEvent = null`. Without that cleanup, the static event would keep the closed window alive and could fire into it later. One thing still needs a look: whether `MsgBoxWindow` itself clears `OnOkEvent` after a click. If it does, the self-unsubscribe is redundant but harmless.

A test should do several drag-unloads, cancelling each, then one more confirmed with OK. It should check that `CHANGSERVANT` is raised exactly once, for the servant in the last chosen slot. Another case is a fight prompt followed by a prepare prompt, where OK should unload only the assist servant. Confirming after the slot has been emptied should raise nothing and throw nothing. After the window shuts down, firing `OnOkEvent` should not call either handler.